The code that builds the BST details grid names the single category row "categoryRowFirmware". That row is titled "BST Information", and it is the parent of all five read-only editor rows. Only one of those rows is about firmware; the others are battery status, number of files, free space and flash memory size. The local name is misleading, and readers may assume the category only holds firmware data. Give the variable a name that matches what the row represents. The grid should look and behave exactly as it does now, and the row's Name string must not change.

This method builds the vertical grid vGridFirmwaredetails. It creates one DevExpress CategoryRow with the caption "BST Information" and sets its Name to "categoryRowOnlineBTSTDetails". It adds that row to the grid. After that it creates five EditorRows, each with its own read-only RepositoryItemTextEdit: firmware version, battery status in mV, number of files, free space in bytes, and flash memory size in bytes. Each one goes into the category's ChildRows. The local variable for the category is still called categoryRowFirmware. The comment above it already says the category row is the parent of all five editor rows, and the variable name contradicts that.

The problem is only the name. Firmware version is one of five children, and the category's own caption describes the whole BST. Anyone reading ChildRows.Add calls on "categoryRowFirmware" for battery or flash memory rows has to stop and check whether the grouping is intended. I'll rename the local to categoryRowBstInfo so it follows the caption.

The code suggests another route: reuse the row's Name, "categoryRowOnlineBTSTDetails", as the variable name too. I'm not doing that. The Name string is a runtime identifier that other code or saved layouts may look rows up by. The "BTST" spelling in it is unclear, and I don't want to spread it. I'm also not touching the Name value itself. Changing it could break a lookup somewhere, and I'd have to search the project before considering it. For the same reason the caption stays "BST Information". Nothing about what the user sees should move.

The rename has to cover every use in the method. Those are the declaration, the Name assignment, the Rows.Add call, and the five ChildRows.Add calls for editorRowFirmwareVer, editorRowBatStatus, editorRowNoOfFiles, editorRowFreeSpace and editorRowFlashMemory. Missing one is a compile error, so the compiler catches it. The variable is a local, so nothing outside the method can refer to it. The editor row and repository item names are uneven (repItemTxtEditBatStatus, reposItemTxtEditNoOfFiles, repositItemTxtEditFreeSpace), but they are accurate enough, and I'll leave them alone to keep this focused.

This work is part of a wider naming cleanup in the presentation layer. Elsewhere, doubled casts like ((x as T) as T) are being reduced to a single cast. A local called _DataLoggerDownloadForm1 becomes downloadForm. Comments that talk about "ModeOne" or the "Android Descriptor File" are reworded to say online mode and actuator definition file. None of that affects this method, but it's the same goal: names and comments that say what the code is.

There's no behaviour to test. The grid should still show one "BST Information" category holding the same five rows in the same order, with the same captions, customization captions and tooltips, and the category's Name should still be "categoryRowOnlineBTSTDetails". If there is any UI test that finds the category by that Name, it should pass without changes. A successful build plus opening the online BST details view and seeing the unchanged layout is enough to confirm the rename.